The initialisation code that fills the supported PADS/PowerPCB version tables no longer builds. The version enumeration it relies on now uses names like PowerPCB_V9_4, and the old short names it still uses no longer exist. The default alpha-pin location is also set from an enumeration value that the AlphaLoc setting no longer accepts. Both configuration blocks need to use the current names. The version list, its order, the unit and pad-shape capabilities and the default version "9.4" must stay exactly as they are, so users see the same choices.

The Init module fills two configuration blocks in the same way. Each block has ten version entries, from "5.0" through "9.4". For each entry it sets a display Name, a matching PadsVersions value, the unit flags (mm and mil allowed, inch not) and the pad-shape flags. It then sets AlphaLoc and makes Ver the name of the last entry. The PadsVersions values are written as padsversion.V5, V2004_0, V9, V9_1 and so on. AlphaLoc is set to Enums.AlphaLocation.Outside.

Those identifiers no longer match the types the rest of the project uses. Other code now refers to PrilaRo.PadsVersion.PowerPCB_V2005_0 through PowerPCB_V9_4, plus PowerPCB_V5_0, PowerPCB_V2004_0 and some older ones. The alpha-location checks compare against ConfigDLL.AlphaLocType members such as PartDecal. So this file fails on unknown members at every PadsVersions assignment and at both AlphaLoc assignments. The need is a rename, not a change in behaviour.

I'm renaming in place, one for one: V5 becomes PowerPCB_V5_0, V9 becomes PowerPCB_V9_0, and every other V-suffix gains the PowerPCB_ prefix. The version strings stay as they are. I considered two other routes. One is an alias layer that keeps the old short names. The other is deriving the enum from the Name string by parsing. The alias layer would keep two vocabularies alive while every other file moves to the new names. Parsing would tie display text to enum spelling, which already differ: "9.0" against PowerPCB_V9_0, "2005.2" against PowerPCB_V2005_2. Explicit assignments stay readable and the compiler checks them.

AlphaLoc needs more care than a spelling fix, because the old and new value sets don't map obviously. I'm choosing AlphaLocType.PartType. In the pin-building code I know about, alpha pin names become pin numbers only when AlphaLoc is PartDecal; any other value numbers pins 1, 2, 3 in list order. With PartType as the default, that path keeps sequential numbering. I still need to confirm that PartType is really the intended counterpart of the old Outside value. The export side that reads alpha names back from the part type also needs a look.

The edge cases are all about keeping the table intact. The Versions and PadsVersions arrays are sized elsewhere, and the comment warns that an extra increment before the "9.4" block would index Versions(10) and throw. So I'm changing no increments, and i ends at 9 in both blocks, which keeps Ver at "9.4". The new enum has members such as PowerPCB_V3_0, PowerPCB_V3_5, PowerPCB_V4_0 and PowerPCB_LibraryV4 that have no entry here. Adding them would change what users see and the array size, so they stay out. The lowercase padsversion spelling resolves case-insensitively in VB, so I'm leaving it alone, but I'll check that it binds to the PrilaRo enum and not to some other type of that name.

A test should run both configuration blocks. For every index it should check that the name maps to the matching enum member: "5.0" to PowerPCB_V5_0, "9.0" to PowerPCB_V9_0, "9.4" to PowerPCB_V9_4. It should check that no two entries share an enum value, that Ver equals "9.4", and that AlphaLoc equals AlphaLocType.PartType. It should also confirm that the unit and shape flags are unchanged from today. The build itself is the first check, since any leftover old name fails to compile.